The test suites tag every class comment, test comment and test method name with journey codes such as J13, J14, J15 and J16. A reader who does not know the numbering learns nothing from them. They clutter the test runner's output and tie the names to a numbering scheme that can drift as tests move between files. The wanted result is that tests and their comments describe only the behaviour they check, such as HelpShowsTheHint or Back, with the same coverage and the same assertions. This should hold across all the game's test classes, not just the HUD tests.

Today the HUD test class opens with a comment that starts "J13-J16:". Each test's trailing comment repeats its code, for example "J13:" for the help tests, "J14:" for the diary, "J15:" for tasks and "J16:" for back and clock. The method names carry the same codes as prefixes: J13_HelpShowsTheHint, J14_DiaryPages, J15_Tasks, J16_Clock and so on. The rest of each name and comment already says in plain words what the test asserts, so the codes add nothing a reader can use.

The codes are a problem because they point at a numbering the source never explains. Filters and test output in the runner show names like J16_BackByDayAndNight, and someone reading a failure has to map J16 back to "back and clock" in their head. The same pattern appears in the helper tests (J20, J21, J30-J33), the scene tests (J7-J9) and the start tests (J1-J5). Any cleanup has to be done everywhere, or the suite ends up half-tagged.

I considered keeping the codes only in comments and cleaning the method names, or the reverse. Both keep the dependency on the numbering alive in one place. The descriptive text already carries the meaning, so I am dropping the prefix from every class comment, test comment and method name. Where a comment began with the code, I capitalise the next word ("The help button shows…", "Back goes to…"). I keep the original casing where the sentence begins with an identifier, as in "noMusic mutes…", "babel gives…" and "popMessageSpecial shows…" in the helper tests. I change no InlineData rows, arguments or bodies, so the tests' behaviour stays the same.

The renames have edge cases. Two methods in one class could collapse to the same name once prefixes go. In the HUD class, Back and BackByDayAndNight stay distinct, as do Tasks and TasksRebuiltOnBoot, and DiaryPages and OpensOnTheLastSpread. Clock and Back are plain words that could in principle clash with a member of the GameTest base class. That needs a look at the base class, since a clash would hide a member or fail to compile. Across classes, the scene tests' BackAndClock is separate from the HUD tests' Back and Clock and lives in another class, so it is fine. Music and Texts in the helper tests are also plain names worth checking against the base class.

Other things may depend on the old names and have to change too. Any CI filter, run script or trait selection that picks tests by the J-prefix or by full method name needs updating, and I still need to check for those. The shared fixture comments and any docs that list journeys by number probably also need rewording or removing. The xunit discovery itself only needs the Fact and Theory attributes, which stay.

No new test is needed, because the assertions do not change. The check is that the suite compiles and that the same number of facts and theory cases are discovered and pass as before. A search for the pattern "J" followed by digits and an underscore, or "// J" followed by digits, should come back empty in every test file. Doing that search across the whole suite confirms that none of the renamed classes still carries a stray code.